The shaft plug-in source still uses the old SelroLia namespaces, and its using directives point at shaft-strength model namespaces it no longer needs. It should live under the TFlex namespaces like the rest of the plug-in, so that the support input code builds consistently with the neighbouring shaft files.

This file declares the support input in SelroLia.Gears.Plugin.Shaft and imports SelroLia.Gears.Plugin.Properties, Gears.Utils, Model.Units, Dialogs and Gears.GeneralUtils. It also pulls in several SelroLia.Shaft.Strength.Model namespaces: the root, ComplexLoad, Load, Support and Base. The sibling shaft files (StrengthInputList, the load input base, and the support and point-load panels) are moving to TFlex.Gears.Plugin.Shaft at the same time. If this file were left behind, its types would end up in a separate namespace, and its references to Properties, Utils and the dialogs would probably fail to resolve.

I rename the namespace and each remaining import to the matching TFlex name. I drop the Shaft.Strength.Model imports rather than renaming them, as the other shaft files also drop them. Before relying on that, I still need to check that nothing in this file's body uses a type from those namespaces. The OxyPlot, System.Xml.Serialization and Size alias lines stay as they are. The things to pin down are that the project compiles and that XML serialization of saved shaft inputs still works. Type names used in XmlInclude are unaffected by the namespace change, but any stored data that records the fully qualified type name needs checking.